Two editor actions leave stale data in a solution. Deleting a basement call from the basement calls list, after the reference check finds no users and the delete is confirmed, does not reliably remove it from the saved solution file. Also, when an existing update action is pointed at a different record type, the parameter values set for the old type stay attached, although they belong to fields the new type may not have. Both should leave the saved configuration clean: a deleted call must be gone, and a retargeted update action must start with no parameters.

Both problems are about what ends up in the saved configuration, so the tests must go through the real UI and then look at the persisted state, not only at component fields. The basement call deletion starts on BasementCallsPage. A call is seeded through IEditorService.ApplyChange with a BasementCallEditModel named CountUsers. The test then clicks the row's delete button, waits for the dialog's reference check, confirms, and saves. The complaint is that the call survives that round trip, so the test asserts two things after ConfigurationManager.SaveConfiguration: IBasementCallEditService.GetList returns nothing, and the text of SolutionFile no longer contains "CountUsers". Reading the file guards against a fix that only clears an in-memory list.

The page sits behind authorization, so rendering it needs an authentication state. I give it a ClaimsPrincipal whose role claim equals the solution name and pass it as a cascading Task of AuthenticationState through the render tree, plus the SolutionId parameter. I find the button by its title, "Delete CountUsers", wait for the dialog to contain "Found no reference" before clicking its Delete button, and use WaitForElement and WaitForAssertion for both steps because the list and the reference check probably load asynchronously. Checking that message also confirms the test runs the path for a call nobody uses, which is the case that should simply delete.

For the update action, the stale parameters probably come from changing the target name without touching UpdateParameters. Clearing the values on a target change is the obvious outcome. Trying to remap them by field name would be guesswork, since the two record types only happen to share fields here. The test needs two real targets. I create the Customer base entity via TestApplication.Customer(), then promote it twice, to business entities Customer and Supplier, and promote each of those to a business controller so both should appear in the target dropdown. The action starts with TargetName "Customer" and one parameter, Country = NL.

I render UpdateActionEditComponent with that action, open the dropdown through its .e-ddl-value element, and send MouseDown to the list item whose trimmed text is "Supplier", because that is how the dropdown takes a selection. The assertions are that TargetName is now "Supplier" and that UpdateParameters.Parameters is empty. Checking TargetName as well makes sure an empty parameter list means the change really happened, not that the selection silently failed.

Edge cases worth keeping in mind: selecting the same target again should probably not wipe the parameters, though these tests only cover a real change. A basement call that is still referenced should not go through the plain delete path; these tests only cover the unreferenced case. Both tests extend BasementCopyActionsTests, so they need new usings for claims, components and authorization, the pages and update-action components, and the model namespace that holds PelvevanParameters. Whatever component or service change makes the behavior right still needs a look in those components; these tests are what pin it down.